On the suggestion status screen, staff run into two problems. If the Call After field is left empty, Submit fails instead of treating it as no delay. If a status update can't be sent, for example because the comment contains Malayalam text, the screen still clears the comment and acts as if it saved. Instead the staff member should see a connectivity message and keep what they typed, so they can try again.

The submit handler reads the Call After field with int.Parse(days.Text) and multiplies by 24 when picker index 0 ("Days") is selected. An empty box, which staff can easily leave, makes that parse throw. The handler also ignores what SuggestionStatusUpdation returns. It always clears txtComments, resets days to "0" and reloads the history, so a failed send looks like a save and the comment is lost. I'll use int.TryParse, which leaves 0 on failure. That matches the field's starting value, so empty or non-numeric input means no delay rather than an error. I'll check whether the update call returns 0. If it does, I set lbl_message to the connectivity text and return before resetting anything. On success I also clear lbl_message so an old warning doesn't stay up. I'm relying on the API wrapper returning 0 for a failed request, and that still needs a look. Text a request header can't carry, such as Malayalam, probably fails that way.

The staff test should cover both cases. First, submitting "വിളിക്കുക" shows the message and leaves the comment in txtComments. Then submitting "Call later" with an empty days box and Hours selected goes through, and the history shows Processing:-Call later.